The test checking that a narrowed permission survives an XML and JSON round trip skips templates. A template marked as a system template should also keep its Read permission through reload, and its system flag should stay set afterwards. This should be covered so regressions in template serialization are caught.

FromXmlAndJson_KeepTheNarrowedPermission walks a fixed array of IPermission entities: an AccessType, a CategoryInfo, a DataSupplierInfo, a GroupInfo and a DatasetPackage. For each one it sets Permission to Read, reloads the entity, runs reloaded.FromJson(reloaded.ToJson()), and asserts that entity.Permission is still Read. Template is not in the list, so nothing checks that a template behaves the same way, and nothing checks a system template in particular.

I add a Template with Code "T" and IsSystem true to the array, keeping a local reference so I can look at it after the loop. Putting it in the same loop means it goes through exactly the same steps as the other entities, rather than getting a separate copy of the test. After the loop I assert that template.IsSystem is still true, so setting the permission and doing the round trip does not clear the system flag. This probably also needs a check that Template implements IPermission. No other test or production code has to change.